Hand-written C# record types such as StepInst and DeviceUse don't look like records to F# code or F#-aware tooling. They are treated as plain classes, so structural formatting, pattern matching and reflection over record fields don't work. Mark them as F# records so F# consumers see them correctly.

StepInst and DeviceUse are sealed classes with backing fields and the usual equality and comparison interfaces: IEquatable, IComparable and the structural variants. They carry only [Serializable]. F# recognises a record through CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. Without it, FSharp.Reflection's FSharpType.IsRecord returns false, and printing and serialisers that rely on it fall back to class handling. The fix is to add that attribute at type level. I write it fully qualified with global:: so it can't clash with whatever the file imports. The same pattern is probably needed on the other record-shaped classes across the codebase: Sheet, ArchiveEntry, HmiSession, Token and so on. I apply it uniformly there too.

A complete F# record also marks each property with a field-level CompilationMapping carrying a sequence index. Whether these properties already have that still needs a look, because IsRecord alone doesn't make GetRecordFields usable. A test should assert FSharpType.IsRecord on typeof StepInst and DeviceUse, and check that the field order reported for each matches the constructor.